The tiered organisation mappers copy the plain organisation mappers almost line for line. The tiered subscriber view mapper fills the name and user count itself, and both tiered mappers build the admin user, its organisation and the management team that links them on their own. Any fix or new field in the organisation mapping has to be repeated by hand in the tiered code, or the two drift apart. The tiered mappers should reuse the organisation mapping and add only what is tiered-specific: the user and organisation types, client count and organisation type. Their output should stay the same.

Today TieredSubscriberViewModelMapper implements ISubscriberViewModelMapper and IClientViewModelMapper directly and wraps an individual SubscriberViewModelMapper. Its Map(User, view) fills the base subscriber fields, then reads the OrganisationUser's organisation to set Name and UsersCount, and casts it to NTierOrganisation for ClientCount and OrganisationType. Its Map(SubscriberViewModel) copies the five identity fields into a new NTierOrganisationUser, builds an NTierOrganisation from the tiered view's Name and OrganisationType, and wires up OrganisationManagement with the user as admin. TieredSignUpMapper does the same job for signups. All of this repeats OrganisationSubscriberViewModelMapper and OrganisationSignUpMapper. The only real differences are which concrete user and organisation get constructed, and the two extra tiered fields.

The organisation mappers can't be reused as they stand. They hard-code new OrganisationUser and new Organisation, and their Map(User, view) isn't virtual. So I make that method virtual and pull construction into protected virtual NewUser and NewOrganisation hooks in both base mappers. The builder then sets the identity fields on whatever NewUser returns, assigns NewOrganisation(model), and links the management team. The tiered mappers inherit from these bases and override the hooks, returning NTierOrganisationUser and an NTierOrganisation carrying the tiered name and type, and the view mapper also overrides Map(User, view). A shared helper or composition would also work, but the bases already own the full flow. Hooks keep the management-team wiring in one place.

For the view side, the tiered Map(User, view) calls base.Map with a TieredOrganisationSubscriberViewModel, either the one passed in or a fresh one. The base then fills that object instead of creating a plain OrganisationSubscriberViewModel. That depends on the tiered view deriving from OrganisationSubscriberViewModel, which it probably does since it already has Name and UsersCount, but I need to confirm it. The cast back is then safe. I also expect the base to set Name and UsersCount the same way the tiered copy did, which I still need to check. The tiered mapper then adds ClientCount and OrganisationType from the NTierOrganisation, defaulting to 0 and default. I drop the tiered Map(User) overload and the ISubscriberViewModelMapper declaration on the assumption that the base class supplies both. Dependency injection registrations that resolve the tiered mapper by that interface need a look.

One edge case on the signup side: the base keeps a caller-supplied model whenever it is any OrganisationUser, and only falls back to NewUser otherwise. The old tiered code replaced anything that wasn't an NTierOrganisationUser. A plain OrganisationUser passed to the tiered signup mapper would now be kept as is, so I should check whether any caller does that. A plain OrganisationSubscriberViewModel given to the tiered mapper still yields a null name and default type, as before.

Tests should show that both tiered mappers still produce an NTierOrganisationUser whose organisation is an NTierOrganisation with the right name and SubscriberTypeId. The management team must point back at that organisation, with the same user as AdminUser. The view mapping must return a TieredOrganisationSubscriberViewModel, reuse one passed in, and carry Name, UsersCount, ClientCount and OrganisationType. Existing organisation mapper tests should still pass unchanged.